DataObject's JSON output is sometimes invalid. String values and object keys are written between quotes exactly as they are. Text holding a quote, backslash, newline or other control character therefore breaks the JSON. Doubles are formatted with the current culture, so on machines that use a comma as the decimal separator, 1.5 comes out as "1,5", which no JSON parser accepts. Serialization should give valid, parseable JSON no matter what the text contains and no matter the machine's locale.

Right now ToJsonString wraps _stringValue in quote characters with no processing, and ObjectToString does the same with each pair.Key. Any embedded quote ends the string early, and a raw newline or tab is not allowed inside a JSON string, so the result either fails to parse or parses as something else. For Double, _doubleValue.ToString() takes the thread's current culture, which is where the comma decimal separator comes from. The fix for that is CultureInfo.InvariantCulture, which needs the System.Globalization import.

For strings I'll write one private static escaping helper and call it from both places: string values and object keys. It maps quote, backslash, \n, \r, \t, \b and \f to their short JSON escapes. Any other character below a space becomes a \u escape with four lowercase hex digits. Everything else passes through unchanged, including non-ASCII, which JSON allows as-is. A null string is treated as empty rather than throwing. The non-JSON string conversion described in the doc comment below returns the string unquoted, and I'll leave it as it is, since the implicit string conversion depends on it.

Tests should cover several cases. A string value and a key containing a quote and a backslash should serialize to properly escaped output. A string with \n and \t should use the short escapes. A character such as \u0001 should come out as a \u escape. A double like 1.5 should serialize as "1.5" even when the current culture is set to a comma-decimal one such as de-DE.